Callers of the report-building helpers must pass every argument even when they want the usual values. Adding a gap between report elements needs an explicit pixel count. Building a table, with or without a title, needs an explicit header-row count and keep-together flag, even though almost every table has one header row and should stay on one page. The same kind of mandatory arguments appears across several other modules. These helpers should accept short calls that fall back to sensible defaults, and existing full calls must keep working unchanged.

Right now `addSpace` takes a required `pixels` value, adds it to `position` and returns the new position. The two short `addTable` overloads, one without a title and one with a title string, both require `headerRows` and `keepTogether`. They then forward to the long overload with fixed colours: black text, white and light cyan rows, and a light cyan header. Callers who only want the normal layout still have to spell out those trailing values. The same pattern turns up in other modules being relaxed alongside this one, such as the XML result row builders and the node `Clone`.

I'll make the trailing parameters `Optional` instead of adding more overloads. The two short `addTable` forms already differ in whether `title` is present, and adding further variants would multiply signatures. Optional trailing parameters keep one signature per form. The defaults I'm choosing are 4 pixels for `addSpace`, `headerRows` = 1 and `keepTogether` = True. Existing calls that pass all values still bind the same way, so nothing currently working changes behaviour.

The main risk is overload resolution between the title and no-title `addTable` forms. Both begin with `left` and then differ at the second parameter, an `Integer()` or a `String`. A short call should still pick a unique candidate, but I need to check that no caller passes `Nothing` as the second argument, because that could become ambiguous. A test should check three things. `addSpace()` advances `position` by exactly 4. A short `addTable` call produces a table with one header row and keep-together enabled. An explicit call with, say, zero header rows is still honoured.